The CHS illegal-packet test in the V_1_3_3 Configuration phase suite, along with its sibling GRQ, NEGO and RP8 tests, still reports outcomes using the old pass, fail and informational result names. The shared test-result type now uses a different naming scheme, so these tests need to report against it. Each test should still give exactly the same verdict in the same situations: pass, fail, or informational "verify setup and re-run". The description texts must not change. This matters because the tests have to build and their reports have to stay consistent with the rest of the suite.

This test sets its verdicts through UpdateTestResult, using TestResult.Passed, TestResult.Failed and TestResult.Informational. It does so in five places. The outer test case gets Informational when complete messages could not be captured. ComplianceStep1 gets Passed when _enumPayload.DecodedVal equals 82, and Informational otherwise or when the tester could not send the CHS packet. ComplianceStep2 gets Failed when nothing after the packet shows the session ended. The result type's members are probably being renamed to PASS, FAIL and Info across the project, so every one of these references has to follow or the file won't build.

I could leave obsolete aliases with the old names on the enum so callers keep compiling. That would leave two spellings for the same verdict, and the renaming is probably meant to settle on one. So I'll update the call sites: Passed becomes PASS, Failed becomes FAIL, Informational becomes Info. The GRQ, NEGO and RP8 files have the same structure and get the same mapping, and the other unshown test files still need a look for leftover old names. The substitution has to stay purely mechanical. I won't touch the conditions (DecodedVal == 82 here), the order of UpdateTestDesc and UpdateTestResult calls, or the description strings. That keeps this change from being mixed up with any change in behaviour.

A test should pin down the verdict for each branch under the new names. A capture with DecodedVal 82 yields PASS on step 1, and any other value yields Info with the same description. A failed send yields Info with "Tester unable to send CHS packet,Verify the setup and rerun". Missing end-of-session evidence yields FAIL on step 2 with "BSUT failed to detach, Tterminate > 28ms". Incomplete capture yields Info on the test case. If anything maps verdicts to report text, it probably needs checking too.